Analytics reports that load OnboardingAnalytics rows and then read each row's User or Onboarding come up with missing data, for example the program report's onboardingName. Those reports should always have both related records loaded, so names and roles show correctly.

Today the model builder sets up OnboardingAnalytics with computed year, month and week columns from TimeStamp, but it does nothing about its User and Onboarding navigations. Any query that does not call Include leaves them null. The analytics reports read these navigations after their queries, so fields like onboardingName in the program totals probably come back empty. The GraphQL onboardingAnalytics field's nested onboarding { name } has the same gap. I could add Include calls at every query site, but there are many reports and a new one would easily miss it. Marking both navigations AutoInclude in the model loads them for every OnboardingAnalytics query, in one place.

The cost is two extra joins on every such query that loads the rows, including ones that load rows only to count them. That is acceptable here. Tests should pin down that the program report returns both roleType and onboardingName, and that GraphQL resolves onboardingAnalytics[0].onboarding.name.